The two-stage unrestricted variable appraisal mishandles understatements in examined-and-difference data, where audited amounts exceed examined ones. A primary unit whose differences cancel can report no spread, and a negative projected difference can come out without proper confidence limits. Auditors need the true spread and limits that bracket the estimate, whatever the sign.

In the ExaminedDifference format, each row gives an examined and an audited amount. When the audited amount is higher, the difference is negative. The two-stage path probably goes wrong in one of two ways. It may let a unit's differences net to zero and then treat that unit as having no variability. Or it may assume the projected difference is positive when it builds the interval, so a negative Group_TEMEST gets degenerate or inverted limits. I need to check where TwoStageUnrestricted computes each primary unit's DifferenceGroup and the OverallDifferenceGroup. The fix should come from the ordinary sample-variance formula applied to the signed differences, not from special handling of negative values.

The test uses two primary units, each with ten secondary units of which two are sampled. Unit 1's rows, 10/12 and 10/8, give differences of -2 and +2. Their mean is 0, but their sample standard deviation is √8, so a value of 0 exposes the netting bug. Unit 2's rows give -3 and -1, which makes the overall projection negative. The test pins down three things. Unit 1's DifferenceGroup.Group_StandardDeviation equals √8. The overall Group_TEMEST is below zero. The 95% lower limit sits below the estimate and the upper limit above it.